The settings-building helpers in the shared functions cast objects to ServiceSettingsWithSites every time they assign Sites, even when the object already exposes that property directly. Nearby code has similar noise: needless casts, throwaway temporary variables, and a null check that hands back the same value. This clutter makes the code harder to read and hides its intent. The goal is to tidy it so it reads plainly, with no change in behaviour or in the settings files it writes.

Each settings helper builds its settings object with an object initializer, then casts it to ServiceSettingsWithSites before assigning Sites. The same happens for callSettings when a remote test file is prepared and for outSettings when UDP sites are parsed. The declared types probably derive from ServiceSettingsWithSites already, so the cast is an upcast that does nothing, and I can assign Sites directly. Before dropping each cast I need to check two things. First, the declared type of callSettings and outSettings really exposes Sites. Second, no derived class hides Sites with a "new" member. If one did, the cast would be choosing the base property, and removing it would quietly set a different member. Since the compiler accepts the direct assignment, only the hiding case can change behaviour.

The other files get the same treatment. The cast to object before calling ToString on GetError goes. So do the temporaries target and result, and the ternary in GetDataAnalyticsEnabled, because "value == null ? null : value" already equals the nullable value itself. None of these edits should change what runs. A test should pin down that each written settings file still serializes the same Sites array, including a null Sites when sites is null for the call settings. It should also check that DataAnalyticsEnabled round-trips true, false and null.